The column stirrup setting cannot hold column cap details today. There is no record of whether the cap setting was changed, which the settings box needs in order to read "设置(已修改)". There is also no record of whether cap stirrups are measured from the column or the beam end, or of the column-width and beam-end values. A settings window also needs a copy of these values when it opens.

XcColumnStirrupNum currently has a parameterless constructor and a constructor that takes a display value. It has no properties for the column cap. I plan to add StirrupBeamType, which uses the new XcColumnCapBeamType enum (Column or Beam). I also plan two string properties, StirrupColumnValue and StirrupBeamValue, kept as strings so the entered text can be bound as typed. For the changed flag I add a small YN struct that converts implicitly to and from bool, so callers can treat it as a bool. Clone returns MemberwiseClone. That is enough because every field is a value type, an enum or an immutable string. The window can edit its copy and leave the original alone until the user confirms.

The new MessageType entries (ColumnPanelIsChecked, StirrupBeamType, StirrupColumnValue, StirrupBeamValue) match these property names. The window and view-model wiring that sends those messages and shows "设置(已修改)" still needs a look. Tests should check that the clone is independent: changing the copy's values must not change the original. They should also check that YN round-trips true and false, and that a default YN reads as false.